Service calls such as the survey list need query parameters whose names contain dots, like "input.UserId" and "input.Status". An anonymous object cannot express those names. GetFromIdeaService should accept explicit name/value pairs so these endpoints receive the parameters they expect.

Today GetFromIdeaService takes the query as a plain object, usually an anonymous type like new { ExamId }. Parameter names then come from C# property names, so "input.UserId" cannot be written. The survey caller already passes KeyValuePair arguments, and one of them is KeyValuePair<string, int>. I am adding a params KeyValuePair<string, long>[] overload with the same leading arguments. All pairs share one type, so the survey status must become a long pair. The callers' named argument changes from querys to queryParams to match.

The overload forwards to the object version, and I cast the array to Object. Without the cast, overload resolution would pick this overload again and recurse forever. I still need to check that the object path turns an array of pairs into name=value entries instead of reflecting over the array's own properties. A test should pin down that ("input.UserId", 5) gives "?input.UserId=5". It should also cover two pairs joined correctly and an empty array.